The opening phases configuration screen of a procedure request cannot build its phase rows from the phases the Tendering service returns. Each row, and its remove link, depends on the phase's position in the list. The screen needs a list of phase entries converted from the service's data contracts, with each phase numbered by its place in that list.

The models transform class already converts single phase contracts: the single-phase Transform takes an OpeningPhaseConfigModel, which may be null, and a data contract. It also has list overloads for other result sets, such as the available envelopes for a phase. Each of those adds one value node per contract to the given NodeBase, or to a new one when none is given. Phases have no list overload yet. I will add one that follows the same shape: return the list unchanged when the contracts are null, and cast null to pick the single-item overload.

The one difference is the index. Each model's Index.Value is set to models.ChildNodesCount just before it is appended. That makes the numbering continue from whatever the caller's list already holds instead of restarting at zero. Tests should check that a null contract list gives an empty list, and that indexes are consecutive. The screen tests with no phases, adding after phase 3, and refusing a remove when credits run short also probably rely on these indexes and on how the controller uses this overload.